The form code that reads devices and exports logs carries a number of conversions that do nothing: casting a value to the type it already has, or calling ToString on something that is already a string. Examples are the firmware-version calculation, the decoder serial-number and reading handling, and the text-file export. This clutter makes the code harder to read and triggers redundant-cast warnings from analysers. I want it cleaned up with no change to behaviour. Version detection, reading decoding and exported file contents must stay exactly as they are.

The firmware version is computed in two places as `(double)((dataBytes[8] & 0x1F) / 10.0) + 1`. Dividing the masked byte by the literal 10.0 already yields a double, so the outer cast does nothing. In the decoder path, `tbDecoderAllocNr.Text.ToString()` calls ToString on a string. `calcControlReverse((uint)Reading, ...)` casts `Reading`, which is declared as uint a line earlier. The export code appends `Environment.NewLine.ToString()` in two places, and NewLine is already a string. None of these calls changes a value. They are noise, and they make a reader wonder whether some conversion matters.

The fix is to drop the redundant operations and keep everything else as it is. I am not touching the meaningful conversions. `(uint)` on the summed byte expressions for `NrSeryjny` and `Reading` stays, because those sums are int arithmetic. `(double)decodeResult / 10` also stays, because without that cast the ushort would undergo integer division and lose the decimal digit. `DateTime.Now.ToString()` stays as well, because it does convert a DateTime. I could have taken the chance to rework the `wersja == 2.7` floating-point comparison, but that would be a behaviour question, not a cleanup. The computed value is bit-for-bit identical with or without the cast, so that comparison behaves exactly as before.

The same kind of cleanup applies in another file. There the `(UInt16)` cast on `start_miesiac` when adding to `dostepneMiesiace` goes away. That is correct only if `start_miesiac` is already of the list's element type, which is probably the case. I should confirm its declaration, because if it were an int the code would no longer compile. The compiler catches that case rather than letting it slip through at runtime. I also need to check that `calcControlReverse` has no overload taking a different first-parameter type that the cast was choosing between. If it has one, removing the cast still cannot change which method is called, because `Reading` is already a uint.

There is no new logic to test. What a check should confirm is that nothing moved. The firmware version should still come out the same for representative byte values, including the one that yields 2.7. The decoded reading should be unchanged for a known serial number and hex reading. Exported files should keep the same header line ending and a timestamp-plus-newline at the end of each row, for both the DOS and the other encoding option.